The soft currency type enum is moving out of the SoftCurrency class to the namespace level, so the new skill-tree code can refer to currency kinds more directly. The scrapyard resource collection code still refers to the old nested type. It has to keep compiling and keep routing coins and resources to the same indicator parents.

Right now, when generated resources are collected, I build a list of indicator parents sized to SoftCurrency.Count. I put _CoinsIndicatorParent at the index of SoftCurrency.Type.Coins and _ResourcesIndicatorParent at the index of SoftCurrency.Type.Resources. Then I pass the list to _ScrapyardBuildingDataHandler.CollectGeneratedResources. The enum is becoming a standalone SoftCurrencyType, so the nested SoftCurrency.Type reference no longer resolves. This spot only needs the enum name swapped. The index logic and the slots stay as they are.

I keep SoftCurrency.Count for the list size. It still seems to be the count the rest of the code uses, though I should confirm it still exists on SoftCurrency after the move. The enum members probably keep their names and order, so the indices don't shift. Other callers of SoftCurrency.Type elsewhere need the same rename. A test should check that coins and resources still end up at their indicator parents after collecting.